Skill training does not work. The character menu's training button leads to the training area, but the training window lacks the gauge and difficulty-star children that its code looks up by name. The training area's zone info also has no game areas, so there is nowhere for the trainee to stand and nowhere for the training monster to appear. The whole flow should work end to end: open training from the character menu, pick a character, start a training, complete it by performing its combo, and take its reward once, with the diamonds paid. This matters because training is a feature players can reach from the menu.

This class already fixes prefabs in two ways. A table maps a prefab name to child paths that the code reads by name, and those children get created. A second table maps a prefab name to an action that adds data the prefab held, and today that is only GachaCategories for WindowGachaShop. Install drives both through the prefab's name. WindowTraining has no entry, so the window's code finds nothing for its five gauges (attack, defence, assistance, parts break, stun break) or for the "On" child of each of its three difficulty stars. Info_Training has no entry either, so its Start and Monster Spawn objects carry no GameArea. The training scene probably places the trainee and the training monster by area ID and trigger type, so both placements fail.

I am extending both tables rather than adding a separate mechanism. The gauge and star paths go under WindowTraining in the children table, listed under Window/RightBox/InfoBox. A new TrainingAreas action goes under Info_Training. It puts a GameArea on "Start" with ID 0 and on "Monster Spawn" with ID 1, both with TriggerType.NORMAL. The header comment should describe Info_Training the way it describes the gacha window: what reads it (GeneralSetting's TrainingSceneSetting) and why NORMAL (the trigger type of TrainingMonsterSetting). The monster area's ID of 1 is my own choice, and I should check that nothing expects a different ID. Transform.Find returns null if either child is missing, so these names must match the prefab exactly.

Other parts must change with this. The character menu's ButtionTraining button (the misspelling is the real name) has to call OnClickTraining, and the server probably needs the /skill/training update and clear routes. A test should start from the village and open training through the menu. It should tap a character card and BtnTraining, report the warrior's SKILL_01 combo, and check that one update marks the training completed. Then it should tap the reward box and check that one clear marks it rewarded and pays 100 diamonds.